Three time helpers in PlayerSocialManager store their result in a throwaway local and then return it, with stray blank lines between. This is noise in the code. I want each helper to return its result directly. Values, types and callers must stay exactly as they are.

The first helper parses a stored binary date and subtracts it from DateTime.UtcNow. It puts elapsed.TotalSeconds into secondsPass and then returns that. AddSeconds adds its int argument to GetCurrentTimeTotalSeconds() through a local named TotalSeconds. GetCurrentTimeTotalSeconds builds a TimeSpan from the UtcNow ticks and casts TotalSeconds to long through another local, also named TotalSeconds. Each of these locals is assigned once and read once. The ones named TotalSeconds also share a name with the TimeSpan property, which makes the code harder to read.

I'll return each expression directly. In AddSeconds the long-plus-int sum still widens to double on return, the same as the double local did before. Truncation in GetCurrentTimeTotalSeconds still happens at the same cast. Signatures and the static modifier stay the same, so callers are unaffected. A test should check that AddSeconds(n) minus the current total seconds is about n, and that the elapsed helper is non-negative for a past date.